When the time server request fails, or its reply is not a number, the coroutine that fetches the time throws on parsing, and `geted` is never set. The time should still be obtained eventually, so a bad reply must not leave the component stuck.

Right now `GettimeCoroutine` waits on the `WWW` request and passes `gettime.text` straight to `double.Parse`, without looking at `gettime.error`. A network error, an empty body or a server error page makes the parse throw. The coroutine then dies before `thisTime`, `realInTime` and `geted` are set. Anything waiting on `geted` probably waits forever.

I'll check `gettime.error` first and use `double.TryParse`. If either fails, the coroutine waits one second with `WaitForSeconds(1.0f)`, starts itself again by name through `StartCoroutine("GettimeCoroutine")`, and ends with `yield break`. This reuses the existing coroutine instead of adding a loop or a retry counter. The trade-off is that retries never stop, at one per second, while the server stays down. That seems acceptable, since the component cannot work without the time anyway. Starting by string only works if the method name matches exactly, so that is worth confirming. A test should feed an error and a non-numeric body, then check that `geted` stays false until a valid timestamp arrives.